Unity Ads on iOS never receives the player's GDPR consent. Passing consent only works through the Android binding, so on iPhone the network starts with no consent set. Consent should reach Unity Ads on iOS as well, so that ads there respect the player's choice.

Right now the Unity Ads adapter's setGDPRConsent always goes through MetaDataBinding.setGDPRConsent with AndroidActivity.appContext. That is an Android-only path. On iOS there is no Android activity, so consent is probably never applied, or the call just does nothing. The Unity Advertisement API can already carry consent on any platform through a "gdpr" MetaData object with a "consent" key. So I'll branch on Application.platform. Android keeps the existing binding, because it already works there and I don't want to change its behaviour. Every other platform builds the MetaData, sets consent to the string "true" or "false", and passes it to Advertisement.SetMetaData.

The test sets Application.platform to IPhonePlayer and starts a config in which every waterfall is unityads. It should check three things: the network still initializes, the Advertisement metadata under "gdpr" has consent equal to "true", and no call reaches com.generated.unityads.MetaDataBinding's setGDPRConsent. That last check proves the Android binding is skipped off Android. Whether the test fakes expose metaData and callsTo still needs a look.